The Organizational Units settings page no longer builds against the updated GarneRel.Core library. Core has renamed its security permission values, its cache object types and its notification icon types, and `Security` is now referenced as a type. This page needs to follow the current Core names so it compiles and keeps working as it does today.

The page currently imports `GarneRel.Core.Security` as a namespace. On first load it checks `PermissionType.Insert` to decide whether the add-new button shows, and it clears the cache with `Caching.OBJECT_TYPE.OUList`. After deleting an item it shows a notification with `GUI.RadAlertIconType.Success`. In the updated Core, `Security` is a class, so I bring its nested types into scope with a static using. I map Insert to `PermissionType.create`, OUList to `OBJECT_TYPE.OrganizationalUnit`, and Success to `RadAlertIconType.OK`. The other settings pages are getting the same renames, for example `create` and `Information` in place of the old names, so following that pattern keeps the pages consistent. I rule out aliasing or wrapping the old names, because that would hide the mismatch instead of fixing it.

The risky part is meaning, not syntax. Insert has to map to the create-type permission, and the new cache key has to be the one the OU data is actually stored under. Otherwise the stale OU list survives the page load. I still need to check that OK renders like the old success icon. A test should confirm that the add button follows `IsSystemAdmin` or create permission, and that deleting still rebinds the grid.